The method that reads a world's level.dat uses PascalCase names for its locals GameType and LastPlayed. These look like properties or types, and GameType sits right next to a separate string named gameType, which makes the code easy to misread. The tag accessor results are also wrapped in casts to int, long and string that appear to add nothing. I want the locals named by normal conventions, clearly distinct from the label string, and the casts dropped, with no change in behaviour.

Today the method parses level.dat into an NbtTree and walks the "Data" compound. It keeps three values: the GameType tag in an int local named GameType, the LastPlayed tag in a long local named LastPlayed, and LevelName in worldName. Each assignment casts the result of ToTagInt, ToTagLong or ToTagString. Afterwards, a string named gameType gets "创造模式" for mode 1 and "生存模式" for mode 0. LastPlayed is then added as milliseconds to an epoch shifted by the whole hours of the local standard offset. GameType and gameType differ only in the case of the first letter, which invites mistakes.

I will rename the int to gameMode and the long to lastPlayed. That keeps the camelCase that worldName already uses, and the word "mode" separates the number from the gameType label. I thought about renaming the label string instead. But gameType is probably what ends up in the MCWORLD result, so it is better to leave it alone and change only the locals. Dropping the casts depends on the tag wrappers having implicit conversions to int, long and string. I still need to check that in the NBT library the project uses. If those conversions are missing, the casts have to stay.

Behaviour must not change. The defaults stay 0 and 0 with an empty name, the mode-to-label mapping stays the same, and other mode values still give an empty label. A test should load level.dat samples with GameType 0, 1 and another value, plus a known LastPlayed, and check that the label, world name and computed date are the same as before the change.